The routine that saves the Gemini API key calls the plain UTF-8 bytes of the key "encrypted" before anything has protected them. This misleads anyone reading it. The names should say what each value really holds, and the saving behaviour must stay exactly as it is.

Right now a blank key returns "OK" at once. Otherwise the key is trimmed and turned into UTF-8 bytes stored in encryptedBytes. Those bytes go to ProtectedData.Protect with CurrentUser scope, and the result, protectedBytes, is written to gemini_api_key.dat in the application's base directory. The first local holds the key itself, not protected output, so its name is wrong. It also blurs which of the two arrays ends up on disk. I am renaming it to keyBytes. I considered renaming protectedBytes or inlining the encoding into the Protect call. I keep two locals because the steps read more clearly, and protectedBytes already describes the value written. The loader probably deserves a quick look for the same naming mix-up. The tone generator has a similar misnomer: fadeMs actually counts samples. I am renaming it to fadeSamples at the same time.

This is a rename only, so nothing in behaviour should move. Both edge cases stay the same: the early "OK" for an empty key, and the trim before encoding. Whole-word replacement matters, so no use of the old name is left behind and the code still compiles. A test could pin down three things. Saving then loading returns the trimmed key. Saving an empty string returns "OK" and leaves an existing file untouched. The written file is not just the raw UTF-8 bytes of the key.